The startup code that reads whether all channels should be visible keeps that setting in a variable called isVisualizzaVeditUttiCanali. The name is garbled, and it doesn't match the IsVediTuttiCanali app setting it comes from. That makes the code harder to read and search. The local should be renamed to match the setting, with no change in behaviour.

At startup the code reads three flags from ConfigurationSettings.AppSettings. For each one a missing value falls back to "false", and anything other than "false" counts as true. The "IsVediTuttiCanali" flag lands in a local named isVisualizzaVeditUttiCanali. That name looks like a mangled blend of "Visualizza" and "VediTutti" with the word break in the wrong place. Nothing reads cleanly from it, and a search for the config key won't find the variable.

I'm renaming it to isVediTuttiCanali so it lines up with the key. The local is used in three places: its declaration with the false default, the assignment inside the try block, and the second argument to Utility.FormInstall. All three have to change together or the code won't compile. I'm keeping the "is" prefix rather than copying the key's casing exactly, because the other booleans here are camelCase locals. I could also tidy visualizzaLive, which lacks the prefix, but that's outside this task. There's nothing new to test. Reading a missing or "false" value should still give false, and the value passed to FormInstall should stay the same.